The checksum code is cluttered with explicit casts to UInt32 on values that already have the right unsigned type. These casts appear where program memory, configuration words and user IDs are added into the running sum. They make the masking and shifting harder to read. In one spot a cast sits in the middle of a shift-and-mask expression, so the reader has to check operator precedence. Other parts of the project are getting the same cleanup. The checksum code should read plainly while producing exactly the same checksum for every device family.

Today the checksum routine casts every term to UInt32 before adding it to Sum. This applies to the three bytes taken from each 24-bit program word outside code-protected regions. It applies to the masked fuse words, split into high and low bytes on 24xxxx parts and added whole otherwise. It applies to the user ID entries, where 18xxxx parts add only the low nibble. For the casts to be redundant, Buffers.ProgramMemoryContents, FuseMemory, Mask and Buffers.UserIdContents must already be unsigned 32-bit, probably uint arrays and a uint mask. I still need to confirm those declarations before dropping anything. If any of them were a signed int, the compound assignment into a UInt32 Sum would fail to compile without the cast, so the compiler will catch a wrong assumption.

Precedence is the part to read carefully. In expressions like (UInt32)Buffers.UserIdContents[IdIndex] & 0xF and (UInt32)((FuseMemory[j2] & Mask) >> 8) & 0xFF, the cast binds tighter than the &. The cast therefore applies only to the left operand, and the mask still applies afterwards. With uint operands the cast changes nothing, so removing it keeps the same grouping and the same value. I'm only removing the casts, not rewriting the sums or restructuring the loops. This keeps the semantics easy to verify by inspection. The sibling cleanups in the power, hex-import and version-parsing code follow the same pattern.

A test should compute checksums for a 24-bit part with a code-protected region, a 24xxxx config layout, an 18xxxx device with user IDs, and a plain device. It should assert that the results match the values produced before the cleanup. In particular, it should check that the nibble masking on 18xxxx user IDs and the byte split on 24xxxx config words still hold.